Nothing in the test suite checks that the commands on the "Données" tab of the main window's ribbon actually open their screens once a planning file is open. A regression in any of them (groups, resources, work units, operations, compatible machines, technical elements, reference data, entities, purge) would only show up when a user clicks it. I want a test that clicks every enabled command on that tab against an open file planning and checks which screen each one opens. Closing the main window during tests should also no longer stop on the unsaved-changes prompt.

The start-up tests build a planning through Planning_Fichier, save it to a temporary dpl2 file, launch frmMain with Demarrer, and close the window in finally blocks with a plain Close followed by Dispose. That is enough for tests that only start the application. Once a planning is opened and something on it is touched, Close can raise the save-before-closing question, and a test run has nobody to answer it. So every test that shuts the main window needs one helper that answers No to that prompt and then disposes the form. I'll route the existing finally blocks through it too, and reuse the GanttEcranTests.Repondre mechanism instead of adding a second way to answer dialogs.

For the new test I want a table of command text to screen type. The item list is built from the panels of the chosen tab, adding the dropdown items of each RibbonButton, and keeps only items that have a click handler (AUnClic) and are Enabled, because a disabled command on an empty planning is expected and shouldn't be clicked. Modal screens are already caught by the existing Fenetres helper, which cancels each dialog as it appears and records its type. Some list screens probably open modeless, so after each click I'll also call DoEvents, look at Application.OpenForms for forms that weren't open before and aren't modal, record their types and close them. Comparing against the forms open before the click avoids counting the main window or anything left over.

Several screens depend on configuration: operations, technical elements, entities and reference data probably refuse to open, or open nothing useful, when their tables are empty. So Planning_Fichier should fill one row in each of ACTIVITE, CONFIG_ELEMENT_TECHNIQUE, CONFIG_ENTITE and CONFIG_DONNEE_REF. Doing that with indexer assignments line by line is noisy, so a small extension on DataRow that sets several columns and returns the row lets each insert fit on one line. The short casts matter, since those NUM_ columns are typed and a boxed int would probably be rejected. The file is opened through Fichier_Ouvrir_DocumentRecent with OK answered to any question.

Opening a file planning exposes code paths that assume a database. Somewhere in the WinLayer, leaving an unsaved planning writes a memo to the lock session, and a file has no real session, so that call needs to skip when FileInfo.Est_Fichier is true. The error handler calls Lock.Termine_Session, and for a file Lock can be null, so that call becomes null-conditional. The grid control's OnEnter on Mono throws IndexOutOfRangeException when the underlying DataGrid tries to edit the current cell of an empty table. Swallowing that specific exception there keeps the list screens usable on new data, while the key-search column reset after it still runs.

For the edge cases: a command that opens nothing produces an empty string, which shows up plainly in the assertion. A command that opens the same screen twice (modal then modeless) is de-duplicated with Distinct. Keys are the item text, so two items with identical text would overwrite each other. The assertion compares Values in order, which follows insertion order in practice.

The test should pin down the exact ordered sequence: frmListeGroupes_Ressources, frmListeRessources, frmListeUnites_Oeuvre, frmListeOperations, frmMachinesCompatibles, frmListeElementTechniques, frmListeDonneesRef, frmListeEntites, frmEpurerPlanning. Any command that stops opening its screen, or opens the wrong one, then fails with a readable difference.